The expense entry page under TimeAndExpense.PersonalEntry does not build. Several type names it uses resolve to more than one imported namespace or to nothing at all. Among them are Company, ArpAccount, CountryCounty, Separator and the add-job sidebar. The page also refers to a missing-disbursement-entries conversation that no enum defines. I want the page to compile again and keep its behaviour. When the entry list is empty it should still approve the missing-entries to-do conversation, and the add-job sidebar should still open. Until it compiles, nobody can use or ship expense entry.

The page imports many namespaces, from server services, client controls, storage and WPF. A few of them declare types with the same short names, so unqualified uses like Company, ArpAccount, EmpArpAccountView, CountryCounty, EnumDescr, Separator, DeleteFileRequest, SalesTaxEditDlg and ExpenseTypeTextBlockConverter are probably ambiguous. AddJobSidebar probably fails the same way. The empty-list branch calls ConversationHelper.ApproveConversation with (int)Conversation.MissingDisburseEntries. The only conversation enum I can find, ConversationType, has just MissingTimeEntry = 1003.

I'll add a using alias for each clashing name and point it at the namespace the page actually means. Dropping whole using directives would be harsher, because other types the page needs from those namespaces would go missing. Aliases keep the call sites unchanged. For the sidebar I'll qualify it as Sidebar.AddJobSidebar at the three spots in ShowAddJobSidebar: the declaration, the typeof and the cast. That probably resolves through a Sidebar namespace relative to the page's own namespace; I still need to confirm where it lands. For the conversation I'll add MissingDisburseEntries = 1004 to ConversationType and cast that fully qualified. The value is my own choice, so whatever server or to-do logic consumes conversation ids still needs a look to make sure 1004 means the right thing there.

Other names the page uses also have to exist: EnumIDs, SalestaxmethodEnum, Setting, EnumExpenseReqStatus, BackgroundCellConverter and SalesTaxTextBlockConverter. I'll define them next to the page in the same namespace. A test should first confirm the project builds. It should then check that an empty disbursement list calls ApproveConversation with 1004 and a non-empty list does not. Finally it should check that ShowAddJobSidebar gets back a non-null Sidebar.AddJobSidebar from SidebarFactory and shows it.